The Silverlight client proxy for the SharePoint search query service does not compile. The service contract interface already names request and response message types for Query, Registration, Status and RecordClick, such as RecordClickResponse, and the async pattern expects completed-event argument types for each operation. None of these types exist in the namespace, so the project fails to build and we cannot call the search web service from the Silverlight app. The proxy should be complete, so that every operation in the contract has the message and event-args types it refers to.

The namespace SilverlightApplication1.QueryService holds the service contract interface. Its Begin/End pairs refer to wrapped message types, for example EndRecordClick returning SilverlightApplication1.QueryService.RecordClickResponse. The namespace closes right after the interface, so those message classes do not exist here, nor do the AsyncCompletedEventArgs subclasses that the client's event-based async methods probably construct. The build fails on unresolved type names. The job is to declare the missing types in the same namespace, in the same shape the rest of the proxy uses.

The message contracts must match the SOAP wire format of the urn:Microsoft.Search service. Each request is a wrapped message named after the operation: Query, Registration, Status, RecordClick. Each response wraps as the operation name plus "Response", all in the urn:Microsoft.Search namespace. The body members follow the service's parameter names: queryXml, registrationXml and clickInfoXml on the requests, and QueryResult, RegistrationResult and StatusResult on the responses, all strings at Order=0. StatusRequest has no body. RecordClickResponse is also empty because that operation returns nothing. I keep these as public fields with MessageBodyMemberAttribute, and I mark the classes partial, DebuggerStepThrough and GeneratedCode, the same as the surrounding contract. The wrapper names have to be exact, or serialization still compiles but the server rejects the message or returns nothing, and that only shows up at runtime.

Each operation surfaced through an event gets its own completed-event args type: Query, QueryEx, Registration, Status, GetPortalSearchInfo and GetSearchMetadata. Each one stores the object[] results passed by the client and exposes a Result property. That property calls RaiseExceptionIfNecessary before it casts results[0], so a failed or cancelled call throws on access and does not hand back a stale or null value. Query, Registration, Status and GetPortalSearchInfo return string. QueryEx and GetSearchMetadata return ArrayOfXElement, the DataSet-style payload the service uses. I assume ArrayOfXElement is already declared elsewhere in this proxy, and that needs a check. RecordClick has no result, so it should not get an args type with a Result, and the client probably raises it with the plain AsyncCompletedEventArgs.

I could hand-simplify the proxy, for instance by collapsing the message contracts into plain string parameters on the interface. But the interface already uses explicit message types, and keeping them avoids reshaping the contract and the client class, which probably references these names too. Adding the types the existing code asks for is the smallest change that gets the project building.

Beyond these types, the client class that derives from ClientBase and implements the interface probably needs a look. It has to construct exactly these event args with these names and constructor signatures (object[] results, Exception, bool cancelled, object userState). If it also refers to types for GetPortalSearchInfo or GetSearchMetadata requests, those need to be present as well.

A test should pin down three things. First, the project compiles. Second, each request message serializes with the expected wrapper element name and namespace and the expected child element name. For the body-less StatusRequest, the test should check that it serializes to an empty Status element. Third, on the event args, Result should return the first element of results cast to the right type when there is no error, and should throw when an exception or cancellation is recorded.